The item hierarchy view has a close button, but clicking it does nothing because the presenter ignores the click. The form should close when the user clicks close. Once the view is unregistered, it should no longer keep sending events to the presenter.

Right now the presenter stores the view and resource manager in its register method and pushes an ItemHierarchyModel into the view through DisplayData. It never subscribes to anything the view raises. The view exposes a Close_Clicked event carrying ObjectEventArgs, and it already has a CloseForm method, yet nothing connects the two. That explains the dead button. I will subscribe a private handler when the view is registered, inside the same block that assigns _view, and the handler will simply call _view.CloseForm(). Putting the close logic in the presenter matches the passive-view pattern used here, so the view does not decide this itself.

The edge case is unregistering. UnregisterView currently just nulls _view. If I left it that way, the view would keep a handler pointing at a presenter whose _view is null, and a later click would throw. So I detach the handler first, guarded by a null check, because UnregisterView may be called when no view was registered. ObjectEventArgs lives in Almevan.Shared, which encloses this namespace, so it needs no using directive. A test should check two things: raising Close_Clicked on a registered mock view calls CloseForm, and after unregistering, raising the event no longer reaches the presenter.